Several building, cell, camera and enemy scripts carry redundant or unused local variables, and the build preview looks up its renderer on every frame. These add warnings and clutter. The scripts should be tidied without changing how building, cell collection, camera limits or enemy movement behave.

In the `BuildingManager` update path, I fetch a `SpriteRenderer` with `GetComponent` every frame only to set the preview to green or red. I want to set `currentPreview.color` directly. That only compiles if `currentPreview` is a `SpriteRenderer`, so I need to check its declaration and every assignment to it. If it is some other component, this won't build. `TryBuild` declares `nearestCell` as null and then assigns it on the next line, so I can fold that into one initialisation. The colour logic, `canBuild`/`haventMoney` branches and click-time recheck are left as they are.

The same kind of cleanup applies in the other scripts. `CellManager.Start` goes through a temporary array before `AddRange`. `PlayerController.LateUpdate` computes `camH` and `camW` and never uses them. `EnemyController` reads `currentRotation` and never uses it. Dropping these should change nothing. A check should confirm the preview still turns green on a free, buildable, affordable cell and red otherwise, and that a click on a cell taken since the last Update is still refused.